A transmission measurement unit does not handle spectrum sources whose spectral type is TransmissionReflectance, the "Both" type. It should treat them as Transmission, the same way it already treats Relative sources. Reflection-only sources should still be rejected.

Today CheckSpectrumSourceTypes in TransmissionMeasurementUnit loops over the source entities. It throws a ComposableException carrying the "does not fit" message when a source is Reflection. It rewrites Relative to Transmission. Every other type passes unchanged to the base check. A source marked TransmissionReflectance can deliver a transmission spectrum, so this unit should be able to use it. Left unconverted, it probably fails or behaves oddly in the base check, or further on, because the unit expects Transmission.

The smallest fix is to widen the existing rewrite condition so that TransmissionReflectance is coerced to Transmission alongside Relative. I also update the summary comment to match. Reflection rejection stays first and unchanged. The rewrite mutates the entity's SpectralType, just as it already does for Relative. I should probably check whether a reflection-side unit needs the mirror treatment.

A test should pin down three outcomes. A TransmissionReflectance source comes out as Transmission and passes the check. A Relative source still converts. A Reflection source still throws.